The indexing toolbar's document navigation buttons (first, previous, next and last document) and its "next incomplete index field" button cannot be reached through the main form's ribbon item lookup. Code that resolves ribbon items by ID gets nothing back for these buttons, so it cannot wire them up, enable them or update them the way it already does for other buttons. All five buttons should resolve through the same lookup as the rest.

The main form maps each EclipseRibbonItemID to a BarItem in a switch. Most cases return a field the form owns, such as barButtonItemDocumentEditingDeleteDocument. A few cases ask the scan-profile toolbar instead: barButtonItemDeleteScanProfile and barButtonItemTemplateToScanProfile go through expressScanProfileToolbar.GetBarItem. The new Key from Image and indexing work refers to document navigation and incomplete-field buttons. They have IDs barButtonItemKFIFirstDocument, barButtonItemKFIPreviousDocument, barButtonItemKFINextDocument, barButtonItemKFILastDocument and barButtonItemKFINextIncompleteIndexField. None of these has a case in the switch, so looking them up by ID fails today.

These buttons sit on the same toolbar as the scan-profile items, so I add five cases that hand off to expressScanProfileToolbar.GetBarItem, matching the pattern already used there. I could add form-level fields for them, but that would duplicate items the toolbar already owns and could let the two copies drift apart. The existing comment on the template case already names this hand-off approach.

I still need to confirm that the toolbar's GetBarItem really knows all five IDs and does not return null or throw for them. I also need to check that the enum values exist with exactly these names. A test should look up each of the five IDs through the form's lookup and check two things: the item returned is not null, and it is the same instance the scan-profile toolbar returns for that ID. The test should also confirm that the existing scan-profile cases still resolve.